The rule tests check persistence and error handling by reaching into internals. They decode hashed values straight from PlayerPrefs, call the properties parser and the save helper with callbacks, and "restart" by resetting only the engine. Static caches in the game survive that reset, so a test can pass on in-memory state that was never saved. The tests should describe what a player sees after a real restart: coins and the current question come back on the game screen, sound and music choices are kept, and a failed load or save shows its error toast.

Today `ProgressAndCoinsAreKeptInPrefsWithTheirHash` sets `last_question` and adds money, calls `EngineHost.Reset(DataPath)`, and then rebuilds `PrefHashedInt` objects by hand from `PlayerPrefs` keys and hash keys. That test pins the storage format, not the rule. `LoadRestoresTheSavedValuesAndFailsWithoutASave` drives `StaticContainer.SavingHelper` directly and reads success flags from callbacks. `PropertiesSkipCommentsAndBlankLinesAndSplitAtTheFirstEquals` exercises `PropertiesUtils.Load` on a memory stream. None of these go through a screen.

The deeper problem is what a "restart" means here. `EngineHost.Reset` clears the engine, but `PrefHashedValContainer`, `TextHelper` and `QuestionsContainer` keep their static state. A value read after that reset may come from those caches and not from what was persisted. The base class already calls `PrefHashedValContainer.Reset()` in its constructor, and `Dispose` switches the locale back by hand. Both are signs that the test state leaks through statics. So I want one restart step in `GameTest` that resets the engine and also clears those caches. Readonly static fields probably hold dictionaries, so they get cleared. Other non-public, non-constant statics get nulled. The constructor uses this step too, so the separate `PrefHashedValContainer.Reset()` and the locale undo in `Dispose` can go. That last part deserves a check: it relies on the engine reset also dropping the stored locale pref.

With that in place the rules can be written from the player's side. For progress, I set question 3 and 57 coins, restart, load `GameScreenTheme`, run briefly, and assert that the screen reads "Coins: 57". The slot letters must spell the answer of question 3. For sound, the existing check that a disabled player emits no "[sound]" output stays. After a restart sound is still off and music still on. I then turn music off, restart again, and assert it stays off. The output should hold exactly two "[music] music" lines, one from each start while music was on. That proves the disabled state is honoured at start-up and not just reported.

For load and save I tap `SettingsButton` and then `LoadButton` with no save present, and expect the `Toast_load_error` text on screen. Next I write a `save.json` whose hashes are wrong and tap load again. I expect the same toast, and `Money` must still be 0, so a bad save never leaks value. To force a failed save, I delete the file and create a directory at that path, tap `SaveButton`, and expect `Toast_save_error`. Between toasts I run the host for 3 seconds so the earlier toast has gone and cannot satisfy the next assertion.

The locale test moves out of this class. It fits better with the container-persistence test in the other file, where switching locale, restarting and starting `MainMenu` should show "PlayButton: Играть". That also checks that the locale survives a restart, which the old test checked only through `PlayerPrefs`. I drop the properties parser test, since the locale check on a real screen covers loading of texts. In that other file the question-screen test gains image placement by question type and a check for first coins. The dialog test also checks that the "no" callback runs, which matches the same screen-first direction.

Pinned down, then: state that survives only in static memory must not count as persisted. Coins, the current question, the sound flag, the music flag and the locale come back after a full restart. A tampered save is refused without touching money. Load and save failures surface as the matching toasts.